Triangles in a ClsFigList are silently ignored. Both the add path and the per-type handling compare the runtime type name against an old namespace string for ClsTriAngle, so that branch never matches. Triangles should be recognised and added again, as before.

ClsFigList decides how to treat each entry by comparing Obj.GetType().ToString() to a literal. The ClsTriAngle branches still compare against "TalvaTia.Cls3D.ClsTriAngle", but the class probably lives in TalvaTia.Fig now. The string therefore never matches. Triangles skip the branch that, per the comment, adds them without any selection check, and they fall through. The other files show the same problem across DXF, NC and SolidWorks, each fixed by updating its literal to the current namespace. I'll do the same here for consistency, rather than switching this one file to `is ClsTriAngle` checks in the middle of a project-wide string fix.

The name "TalvaTia.Fig.ClsTriAngle" is my inference, and I still need to check it against the actual namespace declaration of ClsTriAngle. I should also check the nearby cube branch and other literals in this file for the same staleness. A test should put a ClsTriAngle through the add path and assert that it ends up in the list.